When a customer has more than one registered address, looking up an outgoing invoice (for example by access key) returns the same invoice several times, once per address. Each invoice should come back exactly once, so lists, totals and printing do not show duplicates.

The base query in NfSaidaDAO joins pessoa_endereco to nf_saida on pessoa_id alone. pessoa_endereco can hold several rows per person, so a LEFT JOIN multiplies each nf_saida row by the number of addresses. The only column it needs from there is E.estado. A second address for the client is enough to make ConsultaNf_chavenfe return two rows for one key.

I pin the join to a single address: the row whose pessoa_endereco_id equals the MIN(pessoa_endereco_id) for that person, taken in a correlated subquery. That keeps the LEFT JOIN semantics, so a person with no address still yields the invoice with a null estado. I prefer this over DISTINCT, which could still return two rows if the states differ, and over changing the select list. The lowest id is probably the first address entered, which is a reasonable main address.

The same pessoa_id-only join appears in the pessoa lookup and in the two boleto queries in ACBrConfig, where it is an INNER JOIN. These need the same fix.

A test should add a second address for Dados.Cliente and assert that ConsultaNf_chavenfe(chave) returns a single row.